A player type with no alert configured of its own should fall back to the standard online alert. Today that fallback can return nothing usable, so no alert plays. The tests should pin the fallback down and write the players file in its real shape.

When Config.GetOnlineAlertSettings finds no alert for a player type, it returns alertsSettings[OnlineAlertIndex]. It reads the backing field directly instead of the AlertsSettings property. If that field has not been filled yet, the fallback can be null or incomplete. The property is probably what fills in the defaults. I am switching the fallback to the property and leaving the lookup for known types alone. In PlayerComingOnlineShowsAnAlert, before the existing steps, I assert that GetOnlineAlertSettings("Unknown") gives AlertSoundFilePath "online.wav". That pins the fallback for an unknown type to the online alert.

The other test in this file writes SmartBuddyPlayers.xml with an Items element between Players and the Player entries. I am dropping that wrapper so the Player elements sit directly under Players. I believe that is the shape the loader reads, but I still need to check it against the serializer. The test then waits up to ten seconds for the second tree node to fill, so the file's shape decides whether that wait succeeds.